The mission text builder and the transfer skill-book code crash with a null reference when no skill-book config exists for the player's career and camp. Missing book data should instead behave like "nothing to show": fall through to the normal accept link, or list no books.

In the mission description code, the branch that opens the skill UI checks needBook and then casts bookInfo["isCanAcept"]. The existing comment admits that bookInfo may be null while needBook is still set, so that index throws. Separately, getBookListCampId can apparently return null, and the loop over bookids reads Count without a check. Pad_Transfer iterates the same list, so it needs the same care. There it is enough to iterate an empty list when the result is null.

The fix is to treat null as "no book requirement to show". I add a bookInfo != null test before the cast, so a missing config falls through to the ordinary accept link. I also fold a null test into the for condition so the loop body never runs. I'm not making getBookListCampId return an empty list, because other callers probably rely on its current contract and that still needs a look. Tests should cover three cases: needBook true with bookInfo null gives the accept link, a null book list yields no books, and an existing config still opens openui_skill_2 when isCanAcept is false.